The game screen code is cluttered with casts that do nothing. In the text-loading routine, `this` is cast to `clsGameScreenBase` each time it is assigned to a texture's or sprite's `GameScreen`. Similar casts to float, int and `clsObject2D` appear in other screens. They make the code harder to read. The screens should read cleanly and behave exactly as they do now.

In this routine a texture and a glow texture are loaded for a text asset, and two static sprites are built to display them. For each of the four objects, the screen sets `GameScreen` to `(clsGameScreenBase)this`. The screen class probably derives from `clsGameScreenBase`, so `this` converts implicitly and the explicit cast adds only noise. Nothing about the values changes, so behaviour should stay the same. I still need to confirm the screen's base class, so the assignment compiles without the cast. I also need to check that `GameScreen` on `clsTexture2D` and `clsSpriteStatic` has no overload that the cast was choosing between.

I'm doing the same cleanup in the neighbouring screens. There I'm dropping `(float)` around `Modulator.ModulatePlus` results, which must already be float for the `Color` constructor to accept them unchanged. I'm also dropping the `(float)` on `iMax * .75f`, the `(int)` on `RankCalculator`, and the `clsObject2D` casts on `myCamera`. The rank cast is the one to watch: if `RankCalculator` is a float, removing `(int)` before the division could change the truncated rank. A test should pin down that a value like 30 still gives rank 11, that values above 17 still clamp to `Nebulon_Addict`, and that the text sprites still load and draw.